In the wizard step for picking a LINQ to SQL model, the chosen data context sticks after the list no longer shows it. If I pick a context, then switch to an assembly that has none, Next still goes ahead with the old context. It should leave nothing picked, so Next doesn't advance on a stale choice.

Right now typesListBox_SelectedIndexChanged returns early when lnq is null or SelectedIndex is below zero. It only assigns selectedDataContext further down, when a real line maps through the ListContexts order. So SelectedDataContext keeps whatever was picked last, and the doc comment says as much. Choosing an assembly that isn't valid, or that has no contexts, probably clears or refills the list. Then the handler fires and hits the early return, and the old ShopContext stays selected. I'll reset selectedDataContext to null at the start of the handler, before the guard. Then the placeholder line, or no selection at all, means no context is picked. I'll also update the summary to say it holds the context on the selected line, or none. I still need to check that the Next button's validation treats a null SelectedDataContext as "can't advance".

The test should first load Tests.dll and see ShopContext listed. Then it chooses the non-assembly, sees the "Error: DLL or an executable program is invalid" message, and clicks Next. The title should still read "Selecting source database". After choosing Tests.dll again, the wizard should move on to "Selecting target database", and the description should end with Tests.LinqModel.ShopContext. Reloading has to reselect the context on its own, without setting SelectedIndex by hand.